Response and event handlers read their payloads using bare byte keys (0x02 for operation replies, 0x01 for events) copied into each handler. This is error-prone and hard to audit. Every handler should refer to one shared, named definition of these keys, with no change in behaviour.

SuppressionQuestRoundCompleteHandler logs the return code, then calls Body.DeserializeRaw on the byte array stored under parameter key 0x02. Only after that does it branch on ReturnCode. The same literal appears across the operation handlers, and the event handlers use 0x01. Nothing ties these numbers to the protocol definition, so a typo or a protocol change would go unnoticed. I want both keys named once, probably in ParameterCode, with Body for operation replies and EventBody for events, and every lookup should use those names.

This is a pure rename, so Body has to equal 0x02 and EventBody has to equal 0x01, or decoding silently breaks. I keep the decode-before-check order here as it is and leave that for a separate look. The rest of the handlers get the same swap. A test should confirm that both constants hold those values and that a reply carrying a body under 0x02 still decodes to the same object.